The account/position cards on the main form are built and refreshed from several separate Load and Shown handlers, and their order is not guaranteed. Cards can end up duplicated or show stale signal quantities. Setup should happen in one predictable sequence so every product gets exactly one card showing current values.

In the signal-quantity refresh, each new row added to dt_Acc_List right away gets a card through Create_Acc_Object. The second loop then writes only the signal number, by looking up the "AccSignalQty_" label with Controls.Find. The 狀態 flag, the stock and the price on the card are left stale. Separately, several Shown handlers (FenriRen_Shown_AccList, FenriRen_Shown_Acc) each build or update cards, and a Load handler builds the order-status tables. VB does not promise the order of multiple Handles Me.Shown, so cards may be created twice or before the tables exist.

I will stop creating cards inside this loop and instead call Update_Acc_Object(AccDR) for every row, so the full card is refreshed from the row. SetAccListObject will also call Update_Acc_Object rather than skipping existing panels. This relies on Update_Acc_Object creating a card when it is missing, which still needs a check. The stray handlers become explicit calls: CreateOrderStatusTables runs in Load, and SetAccListObject followed by Restart_Acc_Qty runs in FenriRen_Shown. A test should check that a new product yields exactly one card and that its status matches the signal-equals-stock comparison.